When a provider uploads a State License and then opens it with "View Document" from the document grid, the PDF shows, but the viewer dialog does not get the right document type. The dialog should receive the uploaded document's type, here "State License", just as it does for older documents.

In ProviderDocumentGrid, the view handler sets viewingDocType by searching the component's local docTypes collection for document.Type.Id. That collection is probably narrower than every type a document can carry, or filled at a different time. So a type offered by the upload dropdown, such as doctype-4, may be missing from it, and FirstOrDefault returns null. I will resolve the type from StateService.Settings.DocTypeList instead, which is probably the full shared list. I am keeping the lookup keyed on the same Id, so a genuinely unknown id still gives null, as it does today. What is still unknown is where docTypes gets populated and whether other handlers in the grid depend on it in the same way. I need to check that before I call the fix complete.

The test should mirror the real flow. It signs in as Dana and posts a multipart upload to the Document endpoint with the same fields ProviderDocumentUpload sends, using typeId doctype-4 and status Approved. It then renders /document and clicks View Document on the License.pdf row. It waits until the TelerikPdfViewer holds the uploaded bytes, then asserts that DocumentViewDialog's DocType.Name equals "State License".